The material list code in MatListe is hard to read because it is full of redundant casts. Arrays are cleared with a cast of null to the array type. Before each record is written, a conditional expression checks whether the entry is null and casts it to mattyp when nothing needs casting. A value that is already a mattyp is cast back to mattyp. Please remove this noise so the list handling reads plainly, with no change in behaviour when adding, deleting, saving or loading materials.

The material list currently assigns null through explicit array casts in kill_matfeld and in the delete routine, where matfeld is cleared before being regrown with CopyArray and mathfeld is cleared afterwards. The write loop builds its object with a ternary: if the entry is null it yields null, otherwise it casts the entry to mattyp. Either way the result is just the entry itself, as object. In the load path, temp comes from MatListe.aktmat and is passed by ref to new_mat_item, which should keep it a mattyp. So casting it back to MatListe.mattyp when assigning to aktmat probably does nothing. None of this changes what runs. It only makes the code harder to follow.

I am removing only what is redundant. A plain null assignment to an array field needs no cast. A direct assignment of the array element to object covers the null case by itself. I keep the cast after WriteClass, because obj comes back as object and must be narrowed to mattyp to go into matfeld. I also keep the cast on the CopyArray results, because that method returns Array. Rewriting the grow-and-copy logic itself would be a larger change than this cleanup calls for.

The same pattern appears in the grwfeld and NUKfeld lists and in the FIO helper, so those get the same treatment. A test should round-trip a saved material file and confirm that the entries, their count, and the aktmati clamping after deleting the last entry all stay the same.